In the feed HUD, the method and coroutine that drop a row are named as if they remove the most recent entry. In fact they remove the oldest entry at the head of the queue. The names should say what actually happens, so nobody misreads or misuses them.

Right now, when `feedQueue.Count` is 4 or more, `RemoveRecentFeed` runs before a new row is enqueued. Each row's coroutine, `RemoveRecentFeedAfter`, waits `feedShowTime` and then calls it too, but only if `feedQueue.Peek()` is still that row. Since the queue is FIFO, the row that gets removed is always the oldest one. The word "Recent" says the opposite. Someone reading the cap logic could easily think the newest entry is being dropped. The comments here already describe the queue in terms of the oldest row.

I'll rename both to `RemoveOldestFeed` and `RemoveOldestFeedAfter` and leave the behaviour alone. The empty-queue guard stays, and so does the peek check that lets a timer skip a row already pushed out by the cap. I could instead rewrite the comments and keep the old names, but the name is what shows up at every call site. I still need to check the rest of the project for callers or string-based references, such as `StartCoroutine` calls by name or `SendMessage`. No test should change, because the behaviour is untouched.